The delay passed to the map's unlock and first-enter animations is ignored, so the icon and camera start moving immediately instead of waiting. Also, after the icon crosses to a new world, its world and level ids still point to the old level. Both should be fixed.

Both DoUnlockLevel and DoAnimateFirstEnter take a delay argument but start work at once. They check Prefs.GetHasShownMapIntroduction and, if needed, run DoMapIntroduction with that delay. The caller's requested pause before the sequence is lost whether or not the introduction has already been shown. The simplest fix is to wait for the delay at the top of each coroutine with WaitForSeconds, so every branch honours it. DoMapIntroduction still receives the same delay, so I need to check how it uses it and make sure the wait is not applied twice on the introduction path. The tests' camera-position expectations on that path will shift either way, because the introduction now starts after the pause.

Separately, the path that moves the icon to a level in another world calls icon.SetPosition(to) and icon.Show() but never icon.Set. A normal walk does update the ids, so after crossing worlds the icon keeps its old WorldId and LevelId. I will call icon.Set(to.WorldId, to.LevelId) right after positioning it. Tests should check three things: the icon has not moved before the delay ends, input is still enabled at that point, and after a world crossing the icon reports the new world and level ids.